The classes that represent individual typed fields, such as enumerations, booleans, text, dates, money and integers, have unclear names like ibq41at and ibq41dx. That makes every aggregate and entity class hard to read or review, because you cannot tell what kind of value a member holds without opening its class. This payroll-info aggregate and the account, employee and price-level classes all have this problem. The field types should have names that say what they hold, used consistently across the code, with behaviour unchanged.

In this aggregate, rz (PayPeriod) and sd (UseTimeDataToCreatePaychecks) are declared and built as ibq41at, which takes an integer default and an extra trailing argument. se (IsUsingTimeDataToCreatePaychecks) is an ibq41dx with a boolean default of false. Those are an enum field and a boolean field, but nothing in the names says so. The same type names appear throughout the account, employee and price-level classes alongside ibq41a8, ibq41b7, ibq41cr and ibq41bp. Those last four are probably text, date, money and integer fields, going by how they are used. I am renaming the types themselves to EnumField, BoolField, TextField, DateField, MoneyField and IntField, and updating every declaration and construction site.

I could add a using alias in each file, or put a comment on each member. Aliases would have to be repeated in every file and could drift apart. Comments do nothing for the next reader of a new call site. A single rename of each class fixes the naming once. The constructor argument lists stay exactly the same, so the owner, defaults, public names, XML element names and the trailing option values do not change. ibq41dw and ibq41bl in this class, and ListReferenceField, keep their current types here. I am only renaming the scalar field types in this pass.

Every reference has to move together, or the build breaks. That includes the class definitions and any casts or type checks in code I have not yet gone through, and those still need a look. The seven-slot QBElement array and the slot assignments in this constructor do not change, so the warning about growing the array still holds. A test should check that the project compiles. It should also check that serializing a payroll-info aggregate, and an account or employee, produces the same element names, such as PayPeriod and IsUsingTimeDataToCreatePaychecks, with the same defaults as before.